When the device is polled in the heat-meter layout, the empty-pipe alarm and the system alarm are read from the serial response and then thrown away. The alarm display, including the empty-pipe alarm label, still shows whatever the last flow-layout poll left behind. As a result, a heat meter that reports an empty pipe goes unnoticed. These two alarms should reflect the current heat-meter response.

In the heat-layout parsing branch, each status word comes from byteSerialBuffer through TwoBytestoShort and is converted to a bool. The general heat alarm, the empty-pipe alarm and the system alarm all go into locals: bHeatAlarm, bHeatEmptyAlarm and bHeatSystemAlarm. The comment says this is deliberate and that the alarm fields keep their flow-layout values. The empty and system alarms mean the same thing in both layouts, though, so keeping them as locals leaves the UI showing stale alarms. The fix is to assign the decoded values straight to the existing bEmptyAlarm and bSystemAlarm fields instead of declaring new locals.

I'm leaving bHeatAlarm as a local because it probably has no flow-layout counterpart. I also need to rewrite the comment so it describes what is local and what is stored. The byte offsets and the startidx increments stay the same, so the later fields, such as EFR, still decode from the same positions. I should check that whatever updates lblEmptyAlarm runs after this branch and reads the field. A test should feed a heat-layout response with the empty-pipe word nonzero and assert that lblEmptyAlarm reads "True". A similar check for the system alarm would be a sensible addition.